The for-loop statement's constructor registers its start-index and count inputs with a null constraint wrapped in a redundant type cast. The two registrations should read as plainly as other argument setups, with no change in behaviour and the build still compiling.

Right now the constructor registers Argument_StartIndex and Argument_Count as required int inputs under the configuration category. Each passes `null as IInputArgumentConstraint` for the constraint, which the comment already explains as "no range constraint". The cast is probably a leftover from when a bare null could match more than one AddInputArgument overload. It adds noise and implies an ambiguity the reader has to track down.

I am dropping the cast and passing a plain null. That only works if a bare null in that position maps to one overload, so I still need to check the AddInputArgument overloads before relying on it. If two of them could take a null there, the compiler would report an ambiguous call and the cast would have to stay. Nothing else should change: the output iterator registration and other files stay as they are. No new test is needed. The build itself checks the overload choice, and existing tests for the statement's arguments should still pass.